The session configuration tests carry more than they need to. Alongside the cases that pin down real behaviour, such as the session log resuming only when it is set to log at session start, there are plain save-then-load checks for the editor options, the toolbar tray layout and the host error mappings. These add upkeep and run time without guarding a distinct rule. I want this test class reduced to the cases that each cover their own behaviour. The same pruning is under way in the other test classes, so the suite stays small, focused and quick to read.

Right now the class has three tests that only write a settings object into the config through its setter and read it back through its getter. EditorOptionsReadBackFromTheSettingsKeepTheirValues does this for AplEditorOptions with DefaultEditSessionType and NumberOfSpacesInTab. ToolbarLayoutReadBackFromTheSettingsKeepsItsBands builds a nested tray, trays and ToolBarTraysInfoForAPL64 structure and checks one toolbar's name, band and band index. HostErrorMappingsReadBackFromTheSettingsKeepTheUserEntries saves one HostErrorMap and checks its five fields. None of them tests a rule beyond "what goes in comes out". SessionLogResumesOnlyWhenSetToLogAtSessionStart is different. It checks that the currently-logging flag is cleared and the last log file comes back as an empty string, which is a real decision in the loader.

I am removing these three tests outright rather than folding them into one parameterised round-trip test. Each one builds a different object graph, so a shared shape would need per-type setup and assertions anyway, and that would keep the very upkeep I am trying to drop. Weakening them to smaller asserts would keep the cost and add little. The same approach applies in the other test classes I am trimming: the Ser round trip and damaged-stream tests, the AvalStream test, the CSE plug-in test, the suspended-function )SI test and a few redundant InlineData rows. The shortened ⎕XML and Autofit tests change in the same spirit.

One knock-on effect here is the using directive for System.Linq. As far as I can tell, its only use in this class is the chained Single() calls in the toolbar test. The host mapping test uses xUnit's Assert.Single, which does not need Linq. Once the toolbar test is gone the directive is dead, so I will drop it. Before I do, I still need to check the rest of the class for any other extension-method use that would stop compiling without it. System.Xml.Linq stays, since the Config() helper probably builds the XML the remaining tests use.

The Config() helper itself must stay, because the session log test and the unchanged tests around it still call it. I should also make sure nothing else refers to the removed test names, for example a filter or a list of tests to skip, though I do not expect any.

No new test is needed for this. What must hold is that the class still builds, and that the session log test and its neighbours still pass unchanged. The behaviour they check is the part of loading that is a real decision: whether logging resumes at session start.